The Python wrappers for the three vector setters on Aspose.Slides.Backdrop3DScene (NormalVector, AnchorPoint, UpVector) hold the converted array as a double array. These vectors are probably single-precision float arrays, so the wrappers don't line up with the type they pass through. Setting any of the three from Python should take a numeric sequence and store it as the float array the property expects. A bad array should still leave the old value in place.

Each of the three setters calls SiApiArray_A4A4219C.ToProtoArray on the incoming VariantArg, stores the result in a local typed Double[], and assigns it to the property on the unwrapped Backdrop3DScene. The comments are explicit that conversion runs before the target is touched, so a rejected array leaves the property unchanged. The helper and the properties most likely deal in Single[], judging by the other per-element-type helpers in this generated family. I still need to confirm the helper's return type and the property types. If they are float arrays, a Double[] local is simply the wrong type for both.

One option is to keep Double[] and add a conversion step to float before assigning. I'd rather not: it adds a copy, and the element conversion belongs in ProtoArrayMarshaler, not in each setter. So I'll type the local as Single[] in all three setters. The convert-then-assign order stays the same, and so do the PyInterruptContextException handling and the general catch. Nothing else in these methods needs to change. I should check whether any other wrapper calls SiApiArray_A4A4219C with a double-typed local. Tests should cover three things. Each property set from a three-element Python list should read back with the same values as floats. A malformed or wrong-typed sequence should raise in Python and leave the previously set vector intact. Values that need narrowing from Python floats should behave the way the marshaler defines.